The death-conflict review finding still uses the old vocabulary: its kind is DeathThenAct, and it sends the user to the Tags pane. The finding kinds, target panes and target fields have been renamed throughout the review code. This finding needs to match, so it compiles and opens the pane where the conflict can be traced.

Today DeathConflictCalculator builds its finding with ReviewFindingKind.DeathThenAct. Its ReviewFindingTarget points at PaneTarget.Tags, with named arguments TagTypeId and Facet set to ExploreResultsFacet.Consequences. The other calculators are moving to a new scheme. Chekhov findings now target Arcs with FocusTagIds, important-tag gaps target Presence, and choice bypasses target Path with DivergenceFocusId and GraphScope. Findings are now named by what they report, for example UnpaidPlant and ChoiceBypass. Once the enum and record members are renamed, this call probably fails to compile, so it has to move along with them. I use ReviewFindingKind.DeathConflict and send the target to PaneTarget.Path, since a death followed by a later conflicting event is best read along the scene path. The arguments become PrimaryTagTypeId and ResultsFacet, and I keep the Consequences facet.

The message text, the tag id, Guid.Empty, the -1 index and the de-duplicated scene list stay exactly as they are. A test should pin the new kind, the Path pane, and that the resolved tag type and the Consequences facet still arrive in the renamed fields. Any switch over the finding kinds, in UI or serialization code, probably needs a look for the old DeathThenAct name.